Several ad helpers behave wrongly. When no exact "type_tag" frequency parameter exists, the fallback key drops the ad type. Tag "share-2" looks up "share_default" instead of something like "as_share_default", so every ad type shares one counter and one frequency. Both weighted ad pickers are off by one, so configured priorities are not respected: one under-weights the last entry and the other over-weights the first. Bytes that fail to decode still yield a sprite instead of no sprite. Frequencies, priority splits and image handling should match the configuration and the input.

The show-frequency lookup builds paramName from adType and adTag. When appparams has no value under that name, it replaces paramName with GetAdTagDefault(adTag) alone. That loses the type, so different ad types with the same tag family fall back to the same key and share one counter and one frequency. I'll keep the type and build the fallback as adType, an underscore, then GetAdTagDefault(adTag). That way "as" with "share-2" becomes "as_share_default", not the "share_default" the comment describes. Any appparams entries currently named without the type prefix would stop matching. I need to check the parameter definitions and rename them to the type-prefixed form.

The first weighted picker uses the int overload of Random.Range(1, totalPriorities). The upper bound is excluded, so r only reaches totalPriorities minus one. With priorities 2 and 3, the second entry wins 2 of 4 draws instead of 3 of 5. Raising the upper bound to totalPriorities + 1 gives r from 1 to the total, and the subtract-until-nonpositive loop then matches the weights exactly.

The second picker draws r from 0 to total minus one, which is correct. But it picks the first supported entry whose running sum is at least r. With 2 and 3 that gives r 0–2 to the first entry, three slots for a weight of two. Changing the test to strictly greater gives r 0–1 and 2–4, which is proportional. The running sum only grows inside its own condition, probably a support check, and that part stays the same. I'd rather fix the comparison than shift r to start at 1, because this keeps the two pickers' bounds readable and the comments easy to correct. A zero total is worth checking in both pickers before relying on the draw.

In the bytes-to-sprite helper, LoadImage's boolean result is ignored. A failed decode still yields a sprite built from the placeholder texture. I'll return null when it reports failure, which probably matches what the catch path already does for callers.

Tests should enumerate every r value for priorities 2 and 3 in both pickers and assert the exact split. They should confirm that the fallback key carries the ad type, and that invalid image bytes produce null.